The search code that walks the tree and fills the result list is hard to read. Nearly every access to a node's Text, Tag, Nodes, FirstNode, NextNode, LastNode or Parent is wrapped in an explicit cast to TreeNode, and the error handlers build their "id|source" prefix from a bare "|" literal in three places. Please tidy this up so the traversal and the error tagging read cleanly. Nothing visible may change: the same nodes must land in the list, in the same order, and rethrown exceptions must carry exactly the same Source prefix as today.

Today the traversal in this class, the code that seeds fi.treeNodeTag from selectedNode, and AddToTheList all wrap node access in ((TreeNode)x). That covers Tag.ToString(), Text, Nodes.Count, FirstNode, NextNode, LastNode and Parent. The variables involved (rootNode, nextNode, currentNode, selectedNode, tn) appear to be CustomTreeNode. tn.ID is read without a cast, and results are cast back to CustomTreeNode. So the upcasts add nothing: a CustomTreeNode already exposes the base members. The three catch blocks, tagged 1665u twice and 1637u once, each build ex.Source as the id, then "|", then the old Source.

There is no functional bug here, only noise. The doubled parentheses in lines like (CustomTreeNode)(((TreeNode)nextNode).FirstNode) hide the simple shape of the walk: descend to FirstNode, step to NextNode, and climb through Parent when LastNode is reached. The separator literal is repeated rather than named, unlike the LESSTHAN and GREATERTHAN values the file already uses for label cleanup.

My plan is to drop the upcasts and keep the downcasts. The downcasts are still needed because FirstNode, NextNode, LastNode and Parent return TreeNode, and nextNode and currentNode are CustomTreeNode. For the separator I will use a named constant, PIPE, in all three catch blocks. I still need to confirm it exists, or define it, with the exact value "|". Otherwise the prefix that CCustomException.CheckErrorIDExsists and anything parsing Source depend on would change. I am not taking the other route the code hints at, retyping the locals as TreeNode, because AddToTheList needs tn.ID and the loop assigns CustomTreeNode values. That would only move the casts somewhere else.

The one real risk is member hiding. If CustomTreeNode declares its own Text, Tag, Nodes or navigation properties with new, the cast currently forces the base member. Removing it would silently switch to the derived one. I need to check CustomTreeNode's declaration before relying on this. The comparisons such as nextNode == currentNode.LastNode compare a CustomTreeNode with a TreeNode both before and after. They stay reference comparisons unless CustomTreeNode overloads ==, which is also worth a look. Cast precedence is unchanged: (CustomTreeNode)rootNode.LastNode still casts the LastNode result, not rootNode.

Nothing else in the logic moves. The searchByTag and text branches keep their conditions. The upper-cased IndexOf match, the empty-value-matches-everything behaviour and the climb loop that stops at rootNode.LastNode all stay as they are. ReInitStructMember and the by-value fi struct remain untouched too. In the test file alongside, only a comment is reworded.

The tests should pin down behaviour that is independent of this tidy-up. A tag search should return exactly the nodes whose Tag matches, including the start node. A text search should be case-insensitive, so "Pump" matches "um", and should list nodes in depth-first order without revisiting the root's siblings. Each resulting row's Text, TreeNodeTag and Tag should come from the node. Ideally the tests also force an exception through one of these handlers and assert that Source begins with "1665|" or "1637|". That proves the named separator still produces the same string.